The drone camera breaks in several ways when there is no drone. Update keeps running its checks with no target. SetMainCam hangs forever because ToggleCam returns early. Picking the same auto-target label twice hides it. When a drone is assigned later, the camera is not set up for it. The camera should cope with a missing drone, keep the chosen label visible, and initialise correctly once a drone appears.

Today Update calls CheckArrow and checkAutoTarget even when Target is null, so I return early in that case. SetMainCam loops while currentCam is not CamType.Main. Its own comment admits that ToggleCam returns early without a drone, so the loop never ends. I add a condition that stops the loop when WorldManager.instance.GetDrone() is null. I prefer this to changing ToggleCam, because ToggleCam's early return is fine on its own. The label bug is a type mismatch. autoTargetLabel is a GameObject, but it is compared with label rather than label.gameObject, so the two are always unequal. As a result, re-picking the current label hides it, and it then stays stored as autoTargetLabel while inactive.

When the drone setter finds a drone, it sets the position and Target but never reinitialises the camera. Since the camera may have started with no drone, I call Start() after assigning Target. Whether Start can safely run twice still needs a look. Tests should pin down three things: SetMainCam returns without a drone, re-selecting the same label leaves it active, and Update is a no-op with a null Target.